The toolbar settings code subscribes to and unsubscribes from the SubObjectPropChanged event on its appearance holders using the general property-change delegate type. The shared library now declares that event with its own dedicated delegate type, so these subscriptions no longer match the event and the toolbars assembly won't build against the current shared library. Every appearance holder (base, edit, hot-track, hot-track pressed, pressed, tool) must keep forwarding sub-object changes to the settings object exactly as before. Resetting a holder must still detach it cleanly, and rehooking after deserialization must still work.

Right now this settings class builds its AppearanceHolder instances lazily in the getters and setters of Appearance, EditAppearance, HotTrackAppearance, HotTrackPressedAppearance, PressedAppearance and ToolAppearance. Each time it creates one, it attaches SubObjectPropChangeHandler by explicitly constructing a PropChangeEventHandler. The same construction is used in two other places. The reset helper detaches the handler before calling Reset and nulling the ref field. The block that reassigns each existing holder's Collection to ToolbarsManager.Appearances attaches it again.

The need comes from the event itself. SubObjectPropChanged is now typed with SubObjectPropChangeEventHandler from Infragistics.Shared, not the general PropChangeEventHandler. C# will not accept `new PropChangeEventHandler(...)` on the right of += or -= for an event of a different delegate type, even if the signatures are identical. So every explicit construction in this file has to name the new type.

I could sidestep the type name with method-group conversion and write `+= this.SubObjectPropChangeHandler`, letting the compiler infer the delegate. That would make the code indifferent to future renames. But the file, and the neighbouring toolbar classes, consistently construct delegates explicitly. Switching styles in one place would be an unrelated churn on top of a mechanical fix. So I'll keep the explicit form and just change the type name, matching what the related settings, navigation-toolbar, task-pane and appearance-manager code are getting.

The point that matters most is symmetry between attach and detach. Delegate removal compares by type as well as target and method. If the reset helper kept constructing the old type while the getters attached the new one, the -= would not remove anything. That is moot if it doesn't compile, but it's a reason to change every site together, including the detach in the reset helper and all six re-hooks in the collection-reassignment block. I also need to confirm that SubObjectPropChangeHandler's signature matches the new delegate. It probably does, because the shared type looks like a narrower name for the same shape, but it's worth a check before building. Nothing else about the holders changes: lazy creation, the Collection assignment, and the reset-then-null sequence stay as they are.

Beyond this file, every class in the toolbars project that hooks SubObjectPropChanged needs the same treatment. That includes the indexed appearance holders (subscribe, conditional unsubscribe, and the dispose path), the task-pane toolbar's holders, navigation label and menu tools and pager, and the appearance managers in the settings classes. A search for `PropChangeEventHandler(` with SubObjectPropChanged on the same line should turn up anything I miss. The compiler will flag the rest anyway.

For verification, the first check is simply that the project compiles against the current shared library. Behaviourally, a test should set a property on each of the six appearances and assert the settings object raises its own change notification. It should then reset one appearance and assert that a later change to the old holder instance no longer reaches the settings object, which proves the detach actually removed the handler. Finally, after a deserialization round trip, where holders are rehooked and tied to ToolbarsManager.Appearances, a change to an appearance should still propagate.